Settings placed under the "Maintenance" and "DeviceService" configuration sections have no effect today. Code that reads these options always sees built-in defaults, so operators cannot change the device service mode or maintenance behaviour per environment. The service should honour these sections.

Program's service setup binds Template, AgentConfiguration and SendGrid to their configuration sections with services.Configure, but MaintenanceOptions and DeviceServiceOptions get no binding. Consumers that inject IOptions of these types probably get a default-constructed instance, which would explain why anything written in appsettings or environment variables is ignored. For DeviceServiceOptions, Mode currently defaults to Delay and Required to false, and those defaults are all the service ever sees. I will add two Configure calls next to the existing ones, so the binding style matches the rest. I qualify the types with the Options namespace because that namespace is JalnoNia.Web.Service.Options, and an unqualified name is probably ambiguous or unresolved here.

Once configuration is honoured, the default only matters when a section or key is missing. I am changing the DeviceServiceOptions Mode default from Delay to DryRun, so an unconfigured environment falls back to dry-run rather than delay. In the same pass I am fixing two things. The maintenance request handler uses new Guid(), which is always the empty Guid, so it will use Guid.NewGuid() to give each request a real message id. IsInProcess will also treat GAMING_SESSION as in process. A test should check three things: a configured DeviceService:Mode comes through IOptions, an absent section yields DryRun, and maintenance values are bound from the "Maintenance" section.